The sample-meter test is flaky: checking that the returned sample number is among the samples the fake meter sent can fail or throw while the fake device is still sending in the background. The assertion should check a stable view of what was sent, so the test result is reliable.

The test calls GET_RESULTADO and reads the "amostra" value as an int. It then asserts with Assert.Contains that this number is in meter.Sent. Assert.Contains walks the collection directly. The fake meter probably keeps adding to Sent from its own thread while the module is still polling. If that happens during the walk, the check can throw or see a partial state. The balança test has the same pattern with scale.Received.Take(5).

I'll take a snapshot with ToArray() before asserting, and do the same in the scale test. This assumes Sent and Received are, or become, collections whose ToArray is safe to call while another thread writes; that fake-device code still needs a check. Putting locks inside the tests would spread threading details into every assertion. A snapshot keeps each assertion simple and deterministic. Making a copy still works when the collection is empty, and the Contains check then fails with a clear message. The other assertions in the test, on GET_ULTIMO and GET_HISTORICO, do not touch Sent and stay as they are.